A test device currently records its name, serial number, robot type and connection type. It does not record which port the station reaches it on, or whether it is connected right now. Callers also need the device name under the snake-case spelling other code uses. When a test device is copied, the port should carry over.

TestDevice already exposes DeviceRobotType as a thin get/set alias over RobotType. Its copy constructor copies DeviceName, DeviceSerialNumber and ConnectionType from another instance. Nothing on it holds a port or a live connection flag. The connection work now carries a TestDevice together with a port name in ConnectedRobotChangeEventArgs. So code that only has the device has no way to say where it was found. I keep the port as a plain string, because the port name in those event args is a string as well.

I add Device_name as a get/set alias over DeviceName, the same pattern DeviceRobotType uses. That way snake-case callers and bindings read and write the same backing value, not a second copy that could drift. I also add Port and a Connected flag, and the copy constructor copies Port. A test should check that copying keeps Port. It should also check that setting Device_name changes DeviceName and the other way round. Code that builds devices for connection events probably still needs a look so it fills in Port.